The production-number and production-insert code in this class is hard to read and carries dead weight. Variables have meaningless names like `e`, `f`, `f2`, `aa` and `temp2`. Insert builds a second instance of its own class just to fetch a number, and declares locals that are never used or are overwritten before use. The same tidy-up is happening in sibling classes. I want this code to read clearly so the numbering and dual-database insert logic can be followed and reviewed, with no change to the ids produced or the rows written.

NoProduksi builds a three-digit prefix by adding the current two-digit year to 400. It counts the rows in tb_produksi and, when there are rows, gets the highest existing id into `nobaru`. If that id's first three characters match the prefix, it parses the last five characters, adds one and left-pads to five digits. Past 99999 it falls back to an unpadded "1". Otherwise it starts at "-00001". The logic is fine to follow once you know it, but `e`, `f` and `f2` hide what each value is. I'll call them `no_awal`, `tahun` and `last`.

Insert is messier. It creates `TbProduksi cls = new TbProduksi()` only to call `cls.NoProduksi(con)`. Since NoProduksi is an instance method that Insert can call directly, probably on this same class, the extra object adds nothing, so I'll call it unqualified. Inside the TransactionScope it takes a number on one connection, then takes it again on the writing connection and overwrites `aa`. The second value is what gets used for the Constring2 block as well. I'm keeping both calls and their order exactly as they are. This pass is about readability, and moving the number generation would change behaviour inside the transaction, which needs its own look. `aa` becomes `idProduksi` and the loop variable `temp2` becomes `detail`. `idProduksi` has to stay declared at the TransactionScope level because both connection blocks read it.

Each connection block also declares `tb_kartu_stok kartu_Stok`, `StokClass stokClass` and `List<tb_kartu_stok> lst_kartuStoklama` up front. `stokClass` is never used. The other two are reassigned with `new` before first use. I'll drop `stokClass` and declare `kartu_Stok` and `lst_kartuStoklama` at the point where they're first assigned. The two using blocks are separate scopes, so declaring the same names in each doesn't collide. The only effect is that three throwaway allocations disappear per block.

In the stock-card insert helper, both branches assign `con.Execute(...)` to a local `sql2` that nothing reads. I'll just call Execute. The Toko/gudang branching on `lokasi.IndexOf("Toko")` and the SQL text stay as they are.

The edge cases I care about are the ones where a rename could silently change meaning. The comparison `no_awal.ToString() == nobaru.Substring(0, 3)` must still use the prefix and not the year alone. The `< 100000` bound and the reset to 1 must stay intact. The padding expression must use the renamed variable in both places. In Insert, every assignment of the id to the header and to each detail must go through `idProduksi`, for both Constring and Constring2. Otherwise the two databases could get mismatched ids. I'll check that nothing else in the file still refers to `cls`, `aa` or `temp2`.

A test should pin the output of NoProduksi. With an empty tb_produksi it returns the prefix plus "-00001". With an existing id under the current prefix it returns the next five-digit number. With an id under a different prefix it restarts at "-00001". For Insert, a test should check that the header, every detail row and the stock cards in both databases carry the same id, and that the source and destination stock movements are posted as before. If those results match what the code produced before the rename, the refactor is behaviour-neutral.